Filtering by a date range drops records from the final day. With an end date of 2024-03-10, anything opened later on that day is missing from the results. The whole end day should be included, because users expect a date range to be inclusive of both days.

The query builder turns DtFin into a yyyy-MM-dd string and adds data_hora_abertura<='2024-03-10'. The column probably holds a full date and time. If so, a timestamp later that same day compares greater than the bare date, so it is dropped. Only rows at the very start of the end day survive, as the existing comment says. The start bound uses >= on DtIni's date, which already includes the whole first day, so I leave it alone.

I could append a time like 23:59:59 to the end bound. That still misses fractional seconds and depends on how the text is compared. An exclusive upper bound is cleaner: data_hora_abertura < DtFin.Date.AddDays(1), formatted the same way. Using .Date ignores any time part in DtFin. The MinValue check stays, but it does not stop AddDays from overflowing if DtFin is DateTime.MaxValue. I also update the comment. A test should check that a row timestamped late on the end day is returned and a row at midnight of the next day is not.